Right now there is no way to check the logging configuration from the example program. I can't see what ends up in the log that App.config points at. I want a command-line mode that takes a message format and arguments and writes them through the logger at every severity, including exceptions and method entry/exit. It should not load any connector plugins, so the log output can be inspected directly.

Today Main does some early argument checks, then builds a CompositionContainer over a DirectoryCatalog of the base directory. It gathers the ConnectorPlugin exports sorted by application ID, picks one, and runs it with the remaining arguments. Nothing there exercises VSLogger on its own, so to see how App.config shapes the log output you have to go through a plugin. I'll put a "log" branch before the container is built. It fires only when there are more than one argument and the first is "log". The second argument is the format, and the rest are the format arguments. Putting it that early means a broken or empty plugin directory can't get in the way.

The helper creates a VSLogger and calls Critical, Error, Warn, Info and Verbose with the format and parameters. It also calls Error with an InvalidOperationException and uses every Enter and Exit overload. The (object) casts make sure the single-argument overloads get picked rather than the params form. The arguments stay strings, and if they don't match the format, the error comes from the logger. A test should check that "log" with a format returns 0, writes an entry for each call, and never loads any plugins.